Purchase order numbers are currently counted separately for each company, so two companies can be handed the same PPO_NO for the same order type. Numbering should run on one shared sequence per order type, whatever the company, so that order numbers stay unique.

Right now the ZZHDKEY counter is looked up by both COMP_CODE and ODTP_CODE. Each company therefore has its own LAST_NO per order type. A "PO" order for C02 probably starts its own count and reuses numbers that C01 already holds in PPOHDTM. The fix is to key the counter on order type alone. I am choosing this over keeping a per-company row and adding a company prefix to the number, because the PPO_NO format stays as it is. The company still goes onto the order row in COMP_CODE. The schema or seed data for ZZHDKEY and the allocation query probably need a look too.

Existing tests filter ZZHDKEY with WHERE COMP_CODE = 'C01'. Those checks have to drop the company filter. In the trigger test, the fixture leaves a single key row, so the query needs no filter at all. Tests should pin down three things. A C02 "PO" order gets PO0000000022 right after C01's PO0000000021 and keeps C02 as its company. A new type such as "PX" still starts at PX0000000001. A failed save, whether from a constraint error or a broken trigger, leaves LAST_NO at 20 and adds no rows.